Two feature service edits misbehave. When deleteFeatures gets a geometry that cannot be parsed, it should fail with "Invalid value for the parameter geometry." and delete nothing. Today the bad geometry seems to be ignored, so every row the where clause selects is lost. Also, updateAttachment should reject an oversized upload with a 413 error, as addAttachment already does.

The edit test adds a Vienna feature, updates its POP, attaches note.txt, and then deletes it with where=NAME='Vienna', checking that the attachment directory goes too. I want a step before that delete: post deleteFeatures with the same where clause plus geometry=abc and geometryType=esriGeometryPoint. The reply must contain "Invalid value for the parameter geometry.", and Table1.xml on disk must still contain Vienna. Checking the stored file matters because an error message alone would not prove that no rows were removed. Then the existing delete still has to succeed on that same feature. The likely cause is that the geometry filter is only applied when it parses, so a bad value falls back to the where clause alone. The handler probably needs to validate the geometry before it deletes anything. I still need to look at it.

The size-limit test already checks that addAttachment returns code 413 for a 3000-character upload. I'll send the same payload to updateAttachment with attachmentId=1 on feature 1 and expect 413 as well. I strip spaces from the body the same way, since the JSON spacing may differ. The update path probably doesn't apply the upload limit that add uses. Both endpoints should share one check, so that the two operations can't drift apart.